Hiding a column in the song list from the header context menu leaves the remaining columns showing the wrong data. For example, after hiding "Time", the "Artist" column of a song no longer shows that song's artist. Each row's texts stay where they were and so fall under the wrong headers. Hiding any of the optional columns should leave every visible column showing its own values, just as showing a column again already does. Otherwise the list shows misleading information until something else refreshes it.

Each column-toggle handler in this form, such as the one for "Track #" and the one behind menuItemTime_Click, does one of two things. When the column is visible, it unchecks the matching contextMenuListHeaders item and calls listViewSongs.Columns.RemoveAt(col). When the column is hidden, it inserts the column at index 1 and calls UpdateSongList(). A comment on the show path says removal needs no rebuild. That is wrong. Each row's texts are placed by column position, and RemoveAt does not touch the items' SubItems. So every column after the removed one now reads a subitem that belongs to its left neighbour.

The straightforward fix is to call UpdateSongList() right after RemoveAt in every handler, seven places in all. The rows are then rebuilt against the current column layout, the same way the show path already works. I could instead remove the matching subitem from every row. But that copies position logic that UpdateSongList already owns, and it fails whenever a row holds no subitem at the removed column's position. A full rebuild is simpler and matches the show path. I'll also reword the comment so it says a rebuild happens either way and why. While I'm there I'll tidy the trailing whitespace after three of the RemoveAt calls. The early return when the column can't be found stays as it is.

For the test, the existing hide/show sequence for Time is the natural spot. After hiding Time and checking that GetColumnIndex("Time") is -1, it should check that the "Low Tide" row's subitem at GetColumnIndex("Artist") reads "The Quiet Ones". That pins down that the rows line up with the reduced header set, not only that the header is gone. The other handlers follow the same pattern, so they probably deserve similar checks too.